When an operator forces a line and their password level is below that of some notifiable device, a "not enough privileges to use the device" warning appears. It appears even when that device belongs to a different matrix line from the one being forced, so the operator can get warnings about devices they never touched. The warning should appear only for devices on the line whose tag triggered the action. Devices on other lines should be skipped quietly, whatever their required password level. This stops misleading, repeated pop-ups during normal operation.

Each handler loops over the devices and casts each one to `Device`. For every `Notificable` device it compares `oLinePage.synoptic.PasswordLevel` against `oDBDev.PassLevel`. If the level is high enough it enters a branch that checks `oDBDev.MatrixLine == Convert.ToInt32(oForzatura.sTag)` before doing any work. Otherwise it falls into an `else` that shows message 6003 with a warning icon. The privilege test runs before the line test. That ordering is the bug. A notifiable device on an unrelated line with a higher `PassLevel` still reaches the `else` and warns the operator, even though the inner line check would have ignored it anyway.

The fix is to make the privilege test apply only to devices on the forced line. In the first handler I widen the outer condition. It passes when the level is sufficient or when the device's `MatrixLine` differs from the tag. Devices on other lines then reach the positive branch, where the existing inner line check already skips them, so nothing new needs to be written there. Reordering the whole block, so the line check comes first and the privilege check goes inside it, would be cleaner. But the positive branch is long and is repeated in several handlers, and I'd rather not re-indent or restructure it.

The `else` branches need their own guard. There are six of them, and several belong to handlers whose outer `if` I am not touching here. Those outer checks probably still test only the password level, and they still need a look. In those handlers a device on another line with too high a `PassLevel` would still reach the `else`. So each `else` becomes `else if` with the same line comparison, and the warning fires only for a device on the forced line that the operator cannot use. That makes each `else` correct whatever its matching `if` looks like. For devices on other lines neither the warning nor the work inside the inner line check runs, which is the quiet skip the task asks for.

Edge cases come next. `Convert.ToInt32(oForzatura.sTag)` is now evaluated in more places, including the outer condition of the first handler. It was already being evaluated inside the positive branch for every device that passed the privilege test. So a non-numeric tag would have thrown there before as well. Because of short-circuiting, when the level is sufficient the new comparison in the outer condition is not evaluated at all. Non-notifiable devices are unaffected. I could hoist the parsed tag into a local, but I'll keep the edit minimal and consistent across the handlers.

A test should pin down four cases. A low-level operator forcing line N gets no warning for a higher-level device on line M. The same operator still gets exactly one warning for a higher-level device on line N. A sufficient-level operator still gets the device on line N handled as before. Devices on other lines produce neither the warning nor any action.